War Cry's damage is tied to Rage Burst's damage value, so retuning Rage Burst silently changes War Cry too. War Cry should deal its own fixed 40 damage per enemy hit, independent of any other ability's numbers.

Right now the War Cry loop hits every enemy from `Effects.EnemiesInRange` within `WarCryRadius`. It passes `RageBurstDamage` as the damage amount, together with `WarCryStagger`. That value probably only lines up with War Cry's number by chance. It belongs to a different ability, so anyone tuning Rage Burst also changes War Cry without realising it. Other classes have the same mix-up, for example Mage spells that use `ChainRange` as a damage value. There I am putting in the intended number directly, so I do the same here and pass 40f. I leave the radius, stagger and `BerserkerFury.AddFromWarCry(WarCryFuryGain)` alone. The War Cry tooltip, if it quotes a damage figure, still needs a look so it matches 40.

While in the file, I drop the explicit `(float)` cast on `BloodstormSpins` in the Bloodstorm sweep. `elapsed / BloodstormDuration` is already a float, so the product stays a float either way and the rotation does not change. A test should check that War Cry applies 40 base blunt damage per enemy whatever `RageBurstDamage` is set to. It should also check that the Bloodstorm spin angle at a given elapsed time is unchanged.